The drug configuration BLL in the stock client no longer builds against the shared contract library. The DrugConf and StoDept contracts are now classes with nested argument and result types, not namespaces. It needs to compile again and keep calling the same server routes.

Right now this BLL imports His.Com.Stock.DrugConf and His.Com.Stock.StoDept as namespaces. Those names now appear to be classes that hold nested types such as ArgSearch, so a plain using directive can't reach those types. Switching both to using static brings the nested types into scope without rewriting every reference. Both classes probably define an ArgSearch, which would make the short name ambiguous. GetStoDepts already spells out His.Com.Stock.StoDept.ArgSearch in full and should keep doing so. The other sibling BLLs and forms need the same import change.

I'm also making ControllerName an expression-bodied override returning "Stock/DrugConf", to match the other BLLs. The value stays the same, and GetStoDepts still keeps its own api/Stock/StoDept/GetList route. A test should confirm that both the DrugConf calls and GetStoDepts still reach their server routes.